The bolt and screw type enums are numbered from zero in an order that does not match the type ids the dialogs actually use. Those ids are the option Tags 1 to 10 for bolts and 1 to 17 for screws, and the same ids appear in the INI section numbers and the IPRO_BOM.INI type. Any code that compares a dialog's component id against these enums therefore picks the wrong type. Examples are the bar whose length is typed, the types that get washers and a nut, and the recessed screw heads that get counterbores. The enum values should equal the dialogs' type ids, so that named comparisons mean what they say.

Right now Bolt.BoltTypes begins at ESAGONALE_NOCOLLARINO = 0 and counts up in declaration order: collarino, quadro, senza testa, the svasata and tonda variants, and finally BARRA_FILETTATA. Screw.ScrewTypes begins at VT_T = 0 and continues through the self-tapping ST_ types, ending with PRIGIONIERE. The dialogs identify types by the option Tags, which start at 1 and follow a different order. The same numbers serve as the INI section names and the IPRO_BOM.INI type. So an expression like m_iIDComponent = BoltTypes.BARRA_FILETTATA compares a tag of 5 with 9, and that is wrong for almost every member.

I am fixing this at the enum, not by adding a translation table or offset arithmetic at each call site. The dialog ids are already persisted in the INI files and in the BOM. The enum is the only place that has no such consumers, so giving each member an explicit value equal to its id is the smallest change that makes both sides agree. I am writing every value out explicitly, so that no value depends on declaration order. I will also leave a short comment on each enum noting the meaningful ids. For bolts, 5 is the bar whose length is typed in dlgFasteners, and 1, 2 and 4 get washers and a nut in dlgAssembly. For screws, 1, 3, 4, 7, 10 and 13 are the recessed heads that Screw.3 counterbores, dlgAssembly gives washers to those and to 17, and 16 has no assembly.

ScrewTypes shrinks to the seventeen dialog types. The ST_ self-tapping members and PRIGIONIERE have no tag, so they go. Any code that still names them will stop compiling, and I need to look at every such reference to decide whether it should map to a real id or be deleted. I also need to check every use of BoltTypes and ScrewTypes that depends on the old numbers. That includes casts from integers, array indexing by enum value, and loops from 0 to some upper bound. Anything that indexed from zero now has to allow for 1-based ids. Code that reads and writes INI sections [n] should now be able to use the enum directly.

In the same area I am touching dialog plumbing. populateComboNormative in dlgFasteners gains a library data folder prefix, and DataUtils gets a material combo filler. Neither depends on the enum numbering, but both belong to making the dialogs consistent.

A test should pin each enum member's integer value against the tag it corresponds to, for all ten bolt types and all seventeen screw types. It should also check a few behaviours end to end: only type 5 asks for a typed length, only 1, 2 and 4 get washers and a nut, and counterbores appear exactly for screw ids 1, 3, 4, 7, 10 and 13.